The console log formatting code, and a few spots elsewhere, use needlessly long or awkward forms: a fully spelled-out singleton access, redundant parentheses around string literals, and static `Enumerable.ToList` calls. Tidy these for readability. Formatted log output must stay exactly the same.

In the formatter, a log line gets a `<color=#…>` wrapper only when `log.color` differs from the console template's color. If the console or its template is missing, white is the fallback. The code reaches the console through `Singleton<GameConsole>.Instance`. Inside this class the plain `Instance` should resolve to the same object, probably because the class derives from the singleton base. I still need to check that `Instance` is not some other member. I keep the `?.` chain and `?? Color.white` exactly as they are so null handling does not change. The parentheses around the `"["` and `"]"` literals passed to `ReplaceFirst` do nothing, so dropping them is purely cosmetic. A string with no `[` still gets only the `]` replacement, as the comment says.

Elsewhere, one static `Enumerable.ToList(x)` call becomes `x.ToList()`. For `buildFolder.Values` and `setupFolder.Values`, the type probably already gives a `List<string>`, so the copy can go. `values[values.Count - 1]` is read before `Add` runs, so aliasing the live list does no harm. A test should check that the formatted strings are unchanged for four cases: default color, custom color, a line with a bracketed prefix, and a line without one.